In canvas mode this layout element creates no GameObject at all, so callers get nothing to parent or position. Separately, a blink whose start and end alpha are equal falls into the descending branch and produces a zero-span ping-pong. Canvas mode should yield a usable, positioned object, and an equal-alpha blink should hold steady.

Right now the canvasmode branch of Create is empty. Only the non-canvas path builds obj, so in canvas mode the caller never gets an object it can parent or place. I'll build a GameObject named after the element and give it a RawImage whose texture comes from Resources.Load<Texture2D>(info.attr1). I'll parent it to parent, set its localPosition to info.bi.ox/oy, and set its scale to one, which matches how ObjImage places itself. The mask element gets a similar plain-object fill-in elsewhere, so the two should stay consistent. I still need to check what a null texture load does when attr1 is not a resource path.

In the blink update, the plain else catches every case where start is not below end, including start equal to end. That hands PingPong a zero length. I'll make the descending branch require blinkStartAlpha > blinkEndAlpha and add a final else that holds alpha at blinkStartAlpha. A sibling class needs the same fix. Tests should cover the canvas-mode object's parent and position, and show that equal alphas keep alpha constant over time.